The device info control in the HTS62 programming tool has small copy-paste leftovers. The voice file version box is set twice in a row, both when a device is shown and when the fields are cleared. The firmware version assignment ends with a stray double semicolon. Nothing visible breaks, but the clutter makes the code harder to read and maintain. The code should be tidied without changing what the control displays.

When device info is present, the control fills tbxHWVersion, tbxMACAddress and tbxVoiceFileVersion from htsVersion. The tbxVoiceFileVersion line appears twice back to back with the same expression, DeviceInfo != null ? htsVersion.VoiceFile : "". The branch that blanks the fields also sets tbxVoiceFileVersion.Text to "" twice. In the method that takes ipdevice, the tbxFWVersion assignment ends in "; ;", which is an empty statement. In every case the second statement changes nothing, because the value is the same and nothing runs between the two. So I keep one assignment in each place and drop the spare semicolon.

I also check whether the duplicate could be a typo for a field that never gets filled, such as a second version box meant to show something else. If that were the case, deleting the line would hide a missing display. The neighbouring assignments cover hardware version, MAC address, voice file, paired serial and language pack, and none of them looks skipped. Still, I should glance at the designer for any textbox that is never assigned before I settle on plain removal. Displayed behaviour stays the same, so no new test is needed. A quick manual check that the voice file version still shows when a device is connected, and clears when it is not, is enough.